The main form's code carries several redundant calls and conversions that clutter it without doing anything. When messages go to the server, the already-serialized JSON string is converted to a string a second time. The print-failure balloon text ends by appending an empty string. The SHA1 helper copies the hash bytes into a new array before formatting them. A buffer size gets an explicit int cast it does not need. I want these cleaned up so the code reads plainly and behaves exactly as it does today.

Each of these spots does nothing useful. JsonConvert.SerializeObject already returns a string, so calling ToString() on the result gives back the same string. That pattern repeats at every ServerConnection.Send and WebSocket Send that wraps a ServerConnectionOutMessage: the "login" messages and the several "printStatus" replies in the print callbacks. The warning balloon text ends with + "", which adds nothing to a string that is already complete. In SHA1Hash, ComputeHash already returns a byte array, so .ToArray() only makes a copy before Select formats each byte as "x2". When the buffer is allocated from the memory stream, the (int) cast on memoryStream.Length is not needed, because C# array creation accepts a long size.

The approach is simply to drop the redundant piece at each site and leave everything else alone. I'm not adding a helper to wrap the serialize-and-send pattern, even though it repeats. That would change the structure more than this cleanup calls for. Every one of these edits should leave behavior identical. The JSON sent stays the same, the balloon shows the same text, the hash string is the same, and the bytes read stay the same.

The one spot worth a second thought is the buffer. With the cast gone, a stream longer than int.MaxValue behaves a bit differently. The explicit cast would have truncated the value silently. The implicit long size should fail with an overflow instead when arrays that large are not allowed. The later memoryStream.Read(buffer, 0, buffer.Length) still uses an int length, so for any real serialized object nothing changes. In the hash, dropping ToArray keeps the byte order, so the output is unchanged.

Nothing outside these lines needs to change. If there are tests, they should confirm three things. SHA1Hash still returns the same lowercase hex for known input. The messages sent for "login" and "printStatus" have exactly the same JSON as before. The serialization round-trip through the memory stream still produces the same bytes.